When a school is unlocked with the admin password, the method reports success whenever the unlock call does not fail, even if the answer says the school was not unlocked. The caller should get the actual unlock outcome. The dialog should also fit the reworked unlock view model, which now covers setting a new admin password.

Right now the method opens the unlock dialog with NoonUnlockSchoolViewModel built using isPreviousPasswordRequired: false. If the user confirms with "Freischalten", the failure branch calls HandleFailure and returns false. Every other path after confirming returns a hard-coded true. So a response that is not a failure but whose Result is false still counts as a successful unlock, and the caller acts on a wrong answer. I'll return unlockResponse.Result instead. That keeps the failure branch as it is and passes the real outcome through, with no need for another check here.

The view model's constructor parameter is probably being renamed to isPasswordChangingMode, because the view now pushes AdminPassword and AdminPasswordConfirmation into it. This call site uses a named argument, so it has to follow the rename. Passing false keeps this as a plain unlock rather than a password change, though the view model's handling of that flag still needs a look.

Tests should pin down three cases: a non-failing response with Result false returns false, one with Result true returns true, and the failure path still calls HandleFailure and returns false.